When a tool is loaded from a 2.1-or-later layout (binary or XML), its ROI does not end up where it was saved. The stored centre is not the centre after loading, so regions drift from their intended position. Loaded ROIs should sit exactly at their saved centre and size so that save and reload round-trip faithfully.

In every loader that reads these centre-based layouts, the freshly created ROI gets RifCenterLocation assigned first and RifSize second, followed in most of them by Alpha and Type. The ROI probably keeps a top-left corner internally. Setting the centre then works out that corner from whatever size the new ROI happens to have, and the later size assignment probably keeps the corner fixed while changing width and height. The result is a centre offset by half the difference between the default and real sizes. The fix is to set the size first, so the centre is converted against the real dimensions. I could change the ROI class so a size change keeps the centre, but that would alter the behaviour for interactive resizing and older top-left-based layouts. Reordering the assignments is local and leaves ROI alone.

The same pattern repeats in several tool classes and in each of their version-specific readers, including the external ROI path, so every occurrence needs the same swap. A round-trip test should save a tool with a non-default ROI size and off-origin centre under both "2.1" and "3.0", reload it through the stream and XML paths, and assert that the centre and size come back unchanged.